Filtering held invoices by keyword stops early when a hold has no customer name or no subject. That hold, and any holds after it, never get tested. Holds with missing fields should be skipped over as non-matches so the search still covers every hold.

In the keyword filter loop, each invoice hold is checked with Regex.IsMatch against iih.CustomerName and then iih.Subject. Regex.IsMatch throws when its input is null. The existing comment already says this: a hold with a null customer name or subject ends the loop in the catch block. Every hold after it is silently dropped from filteredInvoiceHoldList. The cause is just the null input, so I will pass CustomerName ?? string.Empty and Subject ?? string.Empty.

I could add separate null checks before each IsMatch, but coalescing keeps each test to one line. It also behaves the same for a normal keyword, because an empty string won't match it. One edge case is a pattern that matches empty input, such as ".*" or an empty keyword. With the coalescing, such a pattern now matches a hold with a missing name. That seems right, since the same pattern would match an empty non-null name anyway.

I will update the comment to describe the new behaviour. The test should use a list that puts a hold with null CustomerName and Subject before a matching hold, and check that the matching hold still appears in the results.